A pet that has a saved hat in the player scenes should show it when it appears, and dragging it into the demasking machine should take the hat off for a coin. Today the hat starts hidden, and removing it can break when the hat object is inactive. The full hat-to-coin flow needs to work and be covered by a test.

When the scene builds a pet, it creates the "Hat" object under the pivot with a MeshRenderer and MeshFilter and immediately calls SetActive(false). The real prefab probably keeps the hat active and lets the animal's own code decide whether to show it. With the builder forcing it off, a pet restored with a saved hat texture probably never displays it. AnimalBehaviour.RemoveHat also calls hat.GetComponentInChildren<MeshRenderer>() without includeInactive. Unity's lookup skips inactive objects, so when the hat is inactive it returns null and setting sharedMaterial throws. The demasking machine would then fail partway, before it hides the hat, clears hatMaterial and hands out the coin.

I'll stop deactivating the hat in the scene builder and pass true to GetComponentInChildren in RemoveHat. That makes removal work whether or not the hat is currently shown, and it doesn't depend on the hat's active state at all. The test starts from a save with a HatPinkyHeart.png in the data folder, checks that "Hat active=True" appears, and drags the pet onto pod_snap. It then checks that MaskHat picks up the Postcard material, that a TrashCoin spawns, and that the hat's sharedMaterial becomes null. Finally it checks that the hat file is deleted.